In the cursor delta line for the plot's X axis, the local holding the absolute distance between the two cursor positions is called `tempp`, which says nothing about what it holds. It should get a clear name so the method is easier to read and maintain. The displayed text must stay exactly as it is.

The method builds the X-axis delta cursor line. It takes `Math.Abs(e.Position1 - e.Position2)` so the value does not depend on cursor order. It stores that in a local named `tempp`, then formats it with the axis physical parameter, the delta label text, the `#,0.###` number pattern and the unit text. The name `tempp` looks like a leftover. Next to `strp` it is hard to tell what each holds. Renaming it to `distance` matches the comment right above it.

This is a pure rename of a local, so the format string, the arguments, the white color and the returned `CursorLine` stay the same. I keep the change to this one variable. Renaming `strp`, or dropping the initial invalid-value assignment that is always overwritten, could be tempting, but that would widen the scope. Nothing outside the method refers to the local, so no other code needs touching. A test, if one exists, should still see the same string for swapped cursor positions.